In the main menu, the saves list for online play can show the wrong scenario's saves. If I pick an online scenario and then quickly switch to a local one, the online saves arrive after the switch and get added to the list. I end up looking at saves that do not belong to the scenario I have selected. The list should only ever show the saves of the scenario that is currently chosen, however slow the server is. This needs an automated test that reproduces the quick switch against the test LMS.

When a scenario is selected, the save list code fetches its saves. For a local scenario it calls SaveManager.ReadLocalSaves with the scenario's file name. For an online one it awaits SaveManager.ReadOnlineSaves with the scenario id. Once the saves are there, it adds a toggle to _saveListUI for each one. The online read is a network round trip. If the user picks another scenario while the fetch is in flight, the local saves are probably listed right away. Later the online call finishes and appends its saves on top. Nothing checks that the scenario that started the fetch is still the selected one.

The fix I want is small. After the await, I compare the scenario this call was started for against _selectedScenario. If they differ, the call returns without touching the list. That drops stale results in one spot, and it covers local and online reads alike. Cancelling the request with a token would also work, but it means threading cancellation through SaveManager and the requester. A reference check is enough, since the discarded result costs nothing. One edge case needs checking: the user goes A, then B, then back to A. Two fetches for A may then be in flight, and both pass the check. Whether that duplicates entries depends on whether the list is cleared before each fetch. I need to look at that, but it lies outside this symptom.

Most of the work is the test. It has to build a real online scenario with a save on the test LMS. It starts a TestPlayer on "LoginMenu" and signs in with TestLms.Email and TestLms.Password. Then a UniTask deserializes Data/Scenarios/Default.json and titles it "En ligne". It creates and updates the scenario through ScenarioRequester with CurrentSession.Token. Next it zips a Save.json named "Partie en ligne" in memory and uploads it with UserRequester.UploadSave as a manual save for that scenario id. The test waits on a flag in 0.1-second steps, at most 100 times, then loads "MainMenu". This brings in System.IO.Compression, the LMS and utility namespaces, the UI namespace, UniTask, TMPro, SceneManagement and UnityEngine.UI.

The scenario toggles are found through the ScenarioToggle components, matched by their TMP_Text labels. The test turns on the online one, then at once the one labelled "Scénario par défaut". It polls the dump of the SaveListUI for a while and asserts that "Partie en ligne" never shows up. That is the race. Without the guard, the late online result would appear under the default scenario. It then picks the online scenario again and waits longer. It asserts the list contains the NameText entry for "Partie en ligne", which proves the guard does not block the normal case.

For polling, a helper runs "wait 0.1" until the online save name appears or the wait count runs out, sleeping briefly in between. It then returns the final dump. In the negative case, a timeout rather than a hit is the passing outcome. The test therefore pins down both sides: stale results are dropped, and current results still arrive.